Without a licence, the workflow application should still be usable in evaluation mode, but only with its own simulated devices: the simulated meter and the simulated pattern source and display (device ID 61). That lets people try the workflow before licensing it, without opening up real hardware.

Right now the constructor only stores the loader and loads the user's AppSettings from the settings path. It never sets up licensing, so nothing tells the platform what an unlicensed session may use. I want to call InitializeLicensing with loader.LicenseControler and an evaluation permission set from LicensePermissions.Evaluation. That set lists the simulated meter (MeterProductID.Simulated, cast to int) and the source and display with ID 61, named "SIMULATED_SOURCE" and "SIMULATED_DISPLAY". LicensePermissions probably lives in CalAppPlatform, so that namespace needs importing.

The ID 61 appears twice, and other code may need to recognise the simulated source and display. So I'd rather expose it as a public constant than repeat a bare literal. I still need to check that InitializeLicensing is reachable from this class. I also need to check that the two name strings match what the simulated devices actually report, or the permissions won't apply to them.

A test should build the workflow with no licence present. It should then confirm that the simulated meter, source and display are allowed and that other devices are not.